The code that stores the total-time score names its encryption helpers and their DES key and IV after image concepts ("in size image", "out size image", "raw image", "glow effect"). Anyone reading score loading or saving in UIControl and the other scripts that handle score_total_time has to dig into the bodies to learn that these encrypt and decrypt text. I want these names to describe what they actually do, consistently across every script that uses them. Behaviour must not change: score files already on players' devices must still load with the same values.

In UIControl, two private 8-byte arrays, rawImage and glowEffect, are passed as key and IV to DES.Create(). inSizeImage turns a string into UTF-16 bytes, runs it through CreateEncryptor, and returns Base64. outSizeImage reverses those steps. The two score loaders in this class read score_total_time, pass the text through outSizeImage, and parse the result as an int or a float. If anything throws, they fall into a catch branch. The code works. The problem is that the names point to image processing, which misleads anyone reading the save and load paths.

I will rename the arrays to desKey and desIV and the methods to encrypt and decrypt, and reword the doc comment to match. Turtorial and MenuCameraSimple each keep their own copy of the same arrays and methods. That duplication suggests pulling everything into one shared helper, but doing so would change who owns the code and how every caller reaches it, and that is more than a naming fix should carry. For now I will rename each copy the same way. The byte values must stay exactly as they are, and so must the Unicode encoding, the Base64 step, and the order of key and IV. Changing any of these would stop files already on disk from decoding.

encrypt and decrypt are public, so every caller has to change with them. ColDetection calls uiControl.outSizeImage and uiControl.inSizeImage in its load and save paths. The DribblingTests Encode and Decode helpers call them through UIControl_Object. I still need to search the project for any other caller, including string-based calls such as SendMessage, inspector-wired events, or reflection, since the compiler would not catch those. The arrays are private and have no SerializeField attribute, so renaming them probably does not affect scene data. That is worth a quick check.

Tests should pin down three things. A value put through encrypt and then decrypt comes back unchanged. A ciphertext produced before the rename still decrypts to the same number, which proves the key and IV did not move. Text that is not Base64 still makes decrypt throw, because the loaders and their comments rely on that throw to reach their fallback handling.